The challenge-resolution code in AdventureManager uses local variable names that hide what they hold. One local keeps the raw die result before skill points are added, and it is what the critical success and failure checks read, yet its name suggests a throwaway. The list of next-challenge choices is named in all caps, like a constant. Rename both so their purpose is clear, with no change to game behaviour.

When a hero attempts a step, the code calls Roll(3), copies the result into temp_roll, and then adds skill_points to roll. That copy is the unmodified die value, and the crit checks depend on exactly that: success needs it at 17 or above, failure needs it at 3 or below. Calling it "temp" hides the fact that crits ignore skill bonuses, which is an easy thing to break while editing. I'll rename it die_roll, which says it holds the bare die result. I considered comparing roll minus skill_points instead, but that changes the logic for a readability fix, so I'm keeping the stored copy.

Where a challenge ends, CHOICES is an ordinary local read from quest_book.active_challenge.choices. I'll rename it to lowercase choices, matching the snake_case locals used elsewhere in this code. Both renames are local to their methods, so every use has to move together: the two crit comparisons, and the count checks that choose between EndQuestWithVictory, the next-challenge button and the choice panel. The same clean-up touches unclear locals in Hero and TavernManager. No test should see any difference. Rolls of 17 and 3 should still trigger the crits on the raw die, and choice counts of 0, 1 and more than 1 should still branch the same way.